Some BorderAdorner resize handles sit in the wrong place. Their position depends only on the handle's own size, not on the adorned element's size, so they stay put when the element grows or shrinks. Handles should stay on the border at the element's actual extent so users can grab them.

Each handle's arranger lambda gets the handle's width and heigth plus desiredWidth and desiredHeight, and returns a Rect. Three of them ignore the desired values on one axis. The corner handle's X is width - width / 2, which is just half the handle width. The top handle's X is width / 2, and the left handle's Y is heigth / 2. Each of these is a constant that depends only on handle size. The corner handle already uses desiredHeight - heigth / 2 for Y, so the other axis should follow the same pattern.

I'll change each wrong coordinate to the desired extent minus half the handle's size. That centres the handle on that coordinate. I'll leave the zero coordinates alone: Y stays 0 for the top handle and X stays 0 for the left one. The resizer lambdas don't change. I still need to check what values the caller passes as desiredWidth and desiredHeight for the edge handles. A test should call CalculateArrangeRect with two different desired sizes and check that X and Y move with them, offset by half the handle size.